The order-defaults procedure pfatpedu, called through its single-return form (executeUdp), does not let the caller pass a mode or get one back. When a new order is being inserted, callers need to say so, for example with "INS", and receive that mode back. A customer with no earlier order should then still get the insert defaults: document type DP and duplicates S.

Today pfatpedu takes its parameters up to aP21_xCredito (ref string), and the single-return wrapper executeUdp follows that signature. So there is no way to hand the procedure the screen's mode or read it after the call. I plan to add one more ref string parameter, aP22_xMode, after aP21_xCredito. That keeps every existing position unchanged and makes the mode the last argument. I choose a ref parameter rather than a separate setter or a global because every other value this procedure exchanges already travels by ref, and the return form can hand the final one back as its result. The executeUdp overload, any execute overload, and the internal field copy-in and copy-out in the procedure all need the new argument. Every existing caller of pfatpedu will also need an extra argument, and I still need to find those callers.

The test builds a customer 7 ("MERCADO SETE") with no prior order, calls executeUdp with destcod 1, dclicod 7 and mode "INS", and asserts three things. The return value must be "INS", doctipo must become "DP", and femiDup must become "S". This pins down both the new round-trip of the mode and the fact that the empty-history insert path still fills the defaults.